The event-provider Init routines name their locals tmp and tmp2, which says nothing about what the values are. I want descriptive names throughout, such as the connection point, the interface ID, the sink helper, the cookie and the loop index, so the COM event wiring can be read and reviewed easily. Behavior must not change.

In this Init the connection point found by FindConnectionPoint goes into a local called tmp. It is then copied to m_ConnectionPoint, and m_aEventSinkHelpers is set to a new ArrayList. The name is the only problem. Nothing is broken; the code is just harder to read, and the same tmp/tmp2/tmp3 pattern shows up across the event providers. Here I rename tmp to connectionPoint. The GUID local is already called g. I leave it alone, since this file only needs the one rename, and I keep the GUID bytes exactly as they are.

Elsewhere the same cleanup uses iid for the GUID, helper and cookie in the add paths, and count and i in the remove loops. Renaming is purely local, so behavior cannot change. The check that matters is that every use of each local gets renamed and the build still compiles. No new test should be needed. The existing subscribe and unsubscribe behavior should keep passing.